In the typed MEDICAL_PACKAGESDataTable, the handlers behind the row-changing, row-deleting and row-deleted notifications sit in fields named gk, gn and gm. Nothing in those names says which notification each one carries, so the raise methods are hard to read and it is easy to wire or check the wrong one. The fields should have names that state the event they back, in line with the other typed tables in the data layer. Runtime behaviour must stay exactly the same.

Right now OnRowChanging, OnRowDeleting and OnRowDeleted each call the base handler first. Each then null-checks one of three delegate fields and, if it is set, raises a MEDICAL_PACKAGESRowChangeEvent. That event carries the row cast to MEDICAL_PACKAGESRow and the original action. The fields map like this: gk for changing, gm for deleting, gn for deleted. Since the names carry no meaning, a reader can only learn that mapping by tracing each method, and the order of the letters in their declaration does not follow the order of the events.

I will rename them medical_PACKAGESRowChanging, medical_PACKAGESRowDeleting and medical_PACKAGESRowDeleted. That matches the pattern used for the other tables, such as physiciansRowChanged, report_SEQUENCESRowChanged and referralOrgUnitsRowChanged. I am keeping the existing structure: base call first, explicit null check, cast. A rename should change names only and leave behaviour alone. The MEDICAL_PACKAGESRowChangeEventHandler field declaration lives in another part of the partial class and has to be renamed there too. The MedicalServices_centralizat_foreign handlers declared near it (gw through gz) get the same treatment, and I need to keep each letter paired with the right event. Anything else that touches these fields probably needs updating as well. That most likely means the public event add and remove accessors. I still need to check every reference so nothing keeps pointing at an old name.

A test should subscribe a separate handler to each of the changing, deleting and deleted events on a MEDICAL_PACKAGESDataTable. It should then add, change and delete a row made with NewMEDICAL_PACKAGESRow, and assert three things: only the matching handler fires at each step, the event's row is that same row, and the action matches the DataRowAction the table reported.